The end-to-end test suite checks startup with default settings and tab switching, but several startup and display behaviours are not covered. Nothing checks that starting minimized keeps the main window hidden while still applying the saved tray icon, theme and icon colour. Nothing checks that a second copy of the program quits straight away while the first keeps running. Nothing checks what the Information tab shows: usage, accelerated count, manager state, clock speed and core count. I want tests for these so that regressions in them get caught.

Today StartTests holds one test. It asserts that a fresh start shows "Acceleration is disabled" and that Info is visible while Options is not. TabTests walks the tabs and compares the visible panels against a pattern of ones and zeros. Both run the program in-process through the ProgramTest helpers: OnUI, Pause, Quit, Start and the registry Key. Saved settings that change startup have no test. Neither does running two instances, or the contents of the Information panel.

For the minimized start I call Quit first. Then I write Start_Minimized, Icon_Mz and Icon_Color under Key, and the theme value "Sparkle - Purple" under the parent Gartalin Ultimate Tools key, where the theme is stored. Then I restart with Start(Fresh:=False). Fresh probably clears the stored values, so I have to pass False or the settings would be wiped before loading. The assertions check several things: Main is not visible, MzCPU.Icon_Mz is set, the Krypton manager uses PaletteModeManager.SparklePurple, and Main.Icon_Color is Color.Green. The tray's Activate item should still read "Activate", which shows that a minimized start does not quietly turn acceleration on.

The second-instance check cannot run in-process, because the harness already hosts one copy of the forms. So I launch the real executable under mono from Application.StartupPath, with UseShellExecute off. That tests what a user actually sees, rather than calling whatever check the program uses internally. The first process gets a 4000 ms sleep so it is fully up. The second must exit within 10000 ms, and the first must still be running afterwards. The Kill sits in a Finally block so a failed assertion cannot leave the first process behind for later tests.

The Information panel needs its own InformationTests class built on ProgramTest, so each test gets a clean start. I pause 2500 ms so the once-per-second refresh has run. Live CPU usage changes from moment to moment, so I don't measure it myself. Instead I read the program's own Main.CPU_Usage_tmp and require KryptonLabel3 and ProgressBar1 to agree with it. TrackingControl1(1) only has to fall in the range 0 to 100. On a fresh start the accelerated count is 0 and the manager reads "Disabled". The clock speed label must match the ~MHz value under the first CentralProcessor registry key, with "0" as the fallback. That key is probably missing under mono on Linux, so the fallback is what gets exercised there. The core count must equal Environment.ProcessorCount.

These tests only read and configure the program. No production code changes here. The related suites that arrive alongside for the CPU manager and activation use the same shared Key instead of spelling out the registry path. I should check that every test leaves the registry values it touches in a state that the next fresh start resets.